The StartNewProject class keeps a `utmzone` field that is set to "\\utmzone.txt" but is probably never read. This dead state clutters the project setup code and suggests a UTM zone file is involved when it likely is not. Drop it so the class reflects what it actually uses.

In StartNewProject, the constructor builds `project` from `GUIdirectories.projects_path` plus the project name. It then builds `soilLegend` and `landcovLegend` as full paths inside that folder. Alongside these it assigns `utmzone = "\\utmzone.txt"`, a bare relative fragment that is never joined to `project`. As far as I can tell, nothing in the class reads it. I still need to search the rest of the class and the project to confirm there is no reference through reflection or a partial class. Because the field is private, any remaining direct use would have to be inside this class, so a clean compile after removing it confirms no code in the class read it directly, though not a use through reflection.

The fix is to delete the field from the declaration list and delete its assignment in the constructor. I don't want to wire it into a real path, because no consumer needs a UTM zone file. The other fields and the legend path construction stay exactly as they are. This goes with the related tidying elsewhere, such as the redundant `IApplication` cast and the `DirInfoFile` rename. No behaviour changes, so the only check is that the build succeeds and project creation still produces the same legend paths.